The free-monitor parameter grid code is hard to read because of vague local names. In the cell double-click handler, the checkbox cell is held in a variable called `row`. In both the grid refresh routine and `RefreshCheckStatus`, the list of parameters already being monitored is called `a`. The axis list in the related polling code is called `aList`. Readers have to trace each use to learn what these hold. The names should say what they hold, with behaviour left exactly as it is, so that later changes to the check-state logic are easier to review and less likely to go wrong.

In `dgvParam_CellDoubleClick`, the code casts column 0 of the clicked row to a `DataGridViewCheckBoxCell`, reads its value as a boolean, and writes back the inverse. The comment says that write raises `CellValueChanged`, which adds or removes the entry. The variable holding the cast cell is named `row`, but it is a single cell, not a row, so the name misleads. In the grid refresh routine and in `RefreshCheckStatus`, a `ThreadSafeList<ServoParaVal>` starts out empty. It is replaced by the result of `GetMonitorParaFunc` when that delegate is set. Each row's checkbox is then set by checking whether that list contains an entry with the same `SerialNumber` and an `AxisNum` equal to `_slave`. That list is named `a`, which tells the reader nothing.

I will rename these locals: `row` becomes `checkCell`, and `a` becomes `monitored` in both places. The polling code elsewhere names the list returned by `InteractiveInterface.GetAxisCount()` `aList`. I will rename it `axes` in the same pass so the naming stays consistent. I am only renaming and not pulling the shared "fetch monitored list" logic into a helper. A helper would be tidier, but it is a structural change, and I want this pass to carry no risk to behaviour. The two copies also differ in context. `RefreshCheckStatus` unhooks `dgvParam_CellValueChanged` around its loop, and the refresh routine probably does the same outside the lines I am touching. Folding them together deserves its own careful review.

The edge cases stay as they are because nothing else changes. When `GetMonitorParaFunc` is null, the list stays empty and every box ends up unchecked. The double-click bounds check against `_tmpList.Count` is kept. The event unhook and rehook in `RefreshCheckStatus` is kept as well, so setting the check states still does not trigger add or delete calls. Each renamed identifier is local to its method, so no other code refers to it. I still need to confirm that no lambda or nested scope in these methods already uses the names `monitored`, `checkCell` or `axes`.

No new test is needed to cover a rename. The project should still compile cleanly. Any existing check on grid behaviour should still pass: a row is checked exactly when its serial number is monitored on this control's axis, and a double-click toggles it and adds or removes the entry through `CellValueChanged`.